Several of the serialisable data classes in the QualeRo namespace, such as CentralProject, CentralServers and CentralDownloadReceipt, are far longer than they need to be. Every property accessor takes five or six lines. Every string field read has a fully braced if/else. The write path reuses one mutable field descriptor, which is reassigned before each field. This makes the classes hard to scan and review.

I want these classes tightened up so each property, read case and field header is short and easy to read. The wire format must not change at all: field names, types, IDs, the isset tracking and the null checks must behave exactly as they do today.

Right now each of these classes keeps a private backing field and an `__isset` struct of booleans. It exposes properties whose setter flips the matching `__isset` flag before storing the value. In `CentralProject`, for example, `Server`, `Uuid`, `Name`, `Url` and `Crs` each take a multi-line get/set block. `ReadAsync` switches on field ID. For each string case it checks `field.Type == TType.String`, reads the string if it matches, and otherwise calls `TProtocolUtil.SkipAsync`, all inside braces. `WriteAsync` creates one `TField` up front. Before each `WriteFieldBeginAsync` it mutates that field's `Name`, `Type` and `ID`, so every field costs three assignment lines plus the call.

Nothing here is functionally broken. The cost is volume. The same structure repeats across `CentralProject`, `CentralServers`, `CentralDownloadReceipt`, the class that carries a `Project`, `Id`, `Name` and `Description`, and probably more classes of the same shape. That makes real differences between them hard to spot. The shared mutable `TField` is also a small trap: a missed reassignment would silently write a field header with the previous field's name or type.

I am deliberately not switching to auto-properties. The setter's side effect of setting `__isset.x = true` is the whole point of these properties, because `WriteAsync` only emits a field when its value is non-null and its isset flag is set. So each property becomes a single line with the same getter and the same setter body. For the read cases, a brace-less if/else with one statement per branch is equivalent to the braced form, so I collapse them. The struct-typed case 1 branches are longer, and I leave them as they are. For writing, I construct a fresh `TField(name, type, id)` per field instead of mutating a shared one. That removes the reassignment noise and the stale-header risk. The constructor probably comes from the Thrift library in use, and I should confirm its parameter order before relying on it everywhere.

The edge cases are all about keeping behaviour identical. Each `new TField(...)` call has to carry exactly the name, `TType` and ID that the removed assignments set. Examples are "server"/Struct/1 and "uuid" through "crs" as String/2–5 in `CentralProject`, "servers"/List/1 and "error"/String/2 in `CentralServers`, and "revision"/Struct/1 in `CentralDownloadReceipt`. The guards `X != null && __isset.x` stay exactly as they are. The list header in `CentralServers` keeps using `TList(TType.Struct, Servers.Count)`. Unknown IDs still fall to the `default` skip. Allocating a small `TField` per written field is negligible next to the I/O.

Every sibling class with this pattern needs the same treatment so the codebase stays consistent. That includes the remaining write blocks in `CentralDownloadReceipt` (`eventId`, `downloadpath`) and the other struct classes. The Equals, GetHashCode or ToString members, if present, still need a look, but I don't intend to touch them unless they use the same verbose shapes.

A test should pin down that serialisation is unchanged. It should round-trip each struct through a protocol and compare the bytes against output from the current code for fully populated, partially populated and all-null instances. It should check that a field whose value is null or whose isset flag is false is omitted. It should also check that a field arriving with a mismatched wire type is skipped, not read. Finally, it should confirm that setting a property through its setter marks the corresponding isset flag.